The single-disease statistics report misbehaves when the query succeeds but returns no rows. It should show the same no-patients message as a failed query. Separately, headcount values above the Int16 range fail to convert, so large counts cannot be read.

Two separate faults sit in this report code. The headcount helper reads the first cell of the first row and converts it with Convert.ToInt16. Any headcount above Int16's maximum throws an overflow instead of returning the count. I'm switching to Convert.ToInt32, which probably matches how intCount is declared. Reading the value as Int64 would be excessive for a patient count. The existing guard, which requires ret > 0 and at least one row, stays as it is.

In the single-disease statistics path, the check after m_lngGetSingleDeaSta only rejects a failed call or a null dtResult. A successful call that returns an empty table still goes into m_dtbSetSingleDeaStaTable and the report-template branch, with nothing to show. I'm adding dtResult.Rows.Count > 0 to that condition so the empty case reaches the existing no-patients message, and I'm updating the comment to say so. Tests should cover an empty result table that produces the message, and a headcount above 32767 that is read correctly.